The monitoring code uses vague names that hide what things do. The modules' entry point is called DoSomeWork, though it starts a background loop once. The network tracker calls its two counters "value" and "base", though they are bytes received and bytes sent. Several helpers have generic names as well. The API should say what each part means so callers and tests read clearly.

Today CPUUsage and the other modules expose DoSomeWork. Its summary already says it starts the background loop on the first call and that later calls return at once, so Start is the honest name. CounterTracker holds valueCounter and baseCounter, and its comments describe them as two samples taken one after the other. GetDelta returns the first counter's change, and the test treats that as received bytes on the loopback. In the same rename I call them received and sent, and the helpers become GetReceivedDelta, GetSentDelta and the matching kilobyte getters. This is a pure rename. Delta arithmetic, snapshot order and sampling stay as they are. I keep plain methods rather than switching to properties, so each call site only changes its name.

Every caller has to follow. That includes the NoInlining wrappers, which also get descriptive names such as ReadReceivedKilobytes, ClearMonitors and AddMonitor, and I drop the unused forwarding checks. The tests need the same updates. The CPU test should still show that calling Start twice is harmless and that usage is reported within 10 seconds. The network test should still show that received deltas stop changing after ClearMonitors.